When a document edit is interrupted, the problem-documents window can list it in two ways: as its recovery file, or as its entry in dokument_in_bearbeitung. Only the recovery-file row is currently checked for saving the user's change to the database. The entry row should also save the change, and a test should prove both.

The test Interrupted_edit_is_saved_to_the_database_from_the_problem_documents sets up an interrupted edit with Abgebrochen(). It appends a fresh Guid to the file that the edit wrote and opens frmDefekteDokumente through MenuItem3. It then selects the row in f.t whose Dokumentid matches and whose Tempfile is "*", which is the recovery file. After that it raises the context menu's OnPopup, asserts that MenuItem1 is enabled, and clicks it. The same interrupted edit probably also shows up as a row with an empty Tempfile, standing for its entry in dokument_in_bearbeitung, and nothing exercises saving from that row.

I would rather turn the Fact into a Theory with InlineData "*" and "" than copy the test, because setup and assertions are identical and only the Tempfile filter differs. The filter string is built from the parameter. The empty case produces Tempfile = '', which has to match exactly one row, or Single() throws. If the grid stores null rather than an empty string for these rows, the select finds nothing and the test fails. I still need to check how the form fills that column, and whether saving from such a row works at all, which may need a fix elsewhere. Each case should pin down that exactly one row matches, that the menu item is enabled, and that the appended text reaches the database.